The neural network code no longer compiles. TXMAlphaAI now lives in the AI namespace, so its static import in this file points to the wrong place. The exception-draining loop also no longer matches the dequeue signature of the project's concurrent queue. Both need fixing so the AI builds again.

This file brings TXMAlphaAI's static members in through a static using on garvoVo.Logic.TXM.TXMAlphaAI. That type has moved under garvoVo.Logic.TXM.AI, next to the new BaseAiLogic class, so the directive no longer resolves and every unqualified member reference in the file breaks. The fix is to point the directive at garvoVo.Logic.TXM.AI.TXMAlphaAI. I prefer that over qualifying each use, because it touches one line. Other files that import the old location probably need the same look.

The second problem is in the error-reporting block. It drains the `exceptions` queue with TryDequeue(out ex). The queue comes from garvoVo.BaseLogic.Concurrent, not the BCL, and its TryDequeue appears to take a ref parameter. A ref argument must be definitely assigned, so I declare ex as null first and pass it by ref. The loop still keeps going while the queue is not empty and appends each dequeued exception to the message. A test should check that all queued exceptions end up in the message text.